The Barcellona/Zapletal predicted-values provider no longer fits the shared predicted-values base class and the shared patient model. The gender enumeration it switches on has been renamed, and the base constructor no longer takes the optional flag it passes, so the provider does not build with the rest of the library. It needs to be brought in line with the current base class and gender type without changing any reference formula, age band or fallback to the secondary provider. That way the spirometry predicted values it returns stay exactly as before.

Barcellona_Zapletal derives from BasePredicted and calls the base constructor with the patient, the predicted reference date and a secondary provider, plus the named argument showLln: true. Every parameter method, from FVC, FEV1 and PEF through ERV, MVV, PEF60, PIF60 and the final lung-age style calculation, does the same thing. It switches on (int)base.Patient.Gender, compares against (int)Gender.Male and (int)Gender.Female, and then picks a formula by age band. The bands are 0 to under 19, 19 to under 70, and 70 to 99, with some exceptions such as the IC cutoffs at 12 and 10. Outside its own bands it hands off to SecondaryPredictedProvider.

The build breaks for two reasons. The shared gender type is now GenderCode, so Gender.Male and Gender.Female no longer resolve. BasePredicted's constructor has also dropped the old optional switches; the Japan provider has the same problem with isWeightGainRequired. Both providers now need to pass shouldInitializeErsKnudson: true. I take that to be the base class option that replaces what these flags used to enable for them. I should still check in BasePredicted that this gives Barcellona_Zapletal the LLN-related behaviour it relied on through showLln, because the name does not make that obvious.

The Japan provider switches on the enum directly with case GenderCode.Male. I could convert this file to the same style. I'll keep the (int) casts here and only change the type name. The casts are used the same way in every method, and converting them would mean touching roughly fifty case labels and every switch header with no change in behaviour. That adds risk in a file that is almost all numeric constants. The casts only stay correct if GenderCode.Male and GenderCode.Female have the same underlying values as Patient.Gender. That is likely, since Patient.Gender is presumably GenderCode now, but I should confirm it in the enum definition. If the values differ, both cases would silently stop matching and every parameter would be left unset.

For edge cases, any gender value other than Male or Female still matches no case label, as it does now. The age comparisons use (int)PatientAge, so fractional ages truncate the same way as before. None of the boundaries move: the < 19 checks, the >= 70 && <= 99 fallbacks, and the cap that clamps MeasuredValue to 95 in the last method all stay exactly as they are. I'll leave the formula comments alone too. Some comments appear to say Log10 where the code may use a natural log, but that is not part of this task.

Beyond this file, every other BasePredicted subclass that uses Gender or the removed constructor flags needs the same treatment. Japan is one, and there are probably more. Any other code that references Enumerators.Gender also needs updating. I should search the project for the old names before building.

A test should fix predicted values for a few reference patients: a male and a female in each band, such as age 10, age 40 and age 80. Each should be checked against the current outputs for FVC, FEV1, FEV1/FVC and one derived index. Separate checks should confirm that the over-70 cases still reach the secondary provider, using a stub secondary, and that the lung-age value still caps at 95. A case with a gender other than male or female should leave the parameters untouched.